The SQL Server value deserializers still describe their cache slots with the global-namespace CacheInfo type. They read values through Buffer.Pointer. This does not fit the newer cache model, in which columns are described per deserializer and read from a shared read context. The decimal deserializer needs to match the other fixed-size deserializers so that the whole family works together.

At the moment the SqlDecimal deserializer returns a global::CacheInfo holding a 20-byte fixed slot whose nullability comes from IsNullable. Both GetValue and GetSqlDecimal copy the struct directly from Buffer.Pointer. The Guid, TinyInt, Int, SmallInt, Real, Float, Money and DateTimeOffset deserializers are moving to a ColumnDescriptor with the same arguments, and they read from context.current. Decimal has to follow, or it will no longer match the base class's GetCacheInfo signature. I am keeping the slot at 20 bytes and the raw struct copy unchanged. Only the type name and the pointer source change, so the cached bytes must still be an exact image of SqlDecimal.

Other things need checking. SqlValueDeserializer probably needs to expose context, and context.current needs to point at this column's slot, not at the start of the row. Any remaining uses of Buffer or CacheInfo elsewhere still need a look. A test should round-trip a decimal through the cache, including a NULL value, and confirm the value read back is correct.